The boot test for creating an email account only checks that the game reaches the confirm-mail screen. It does not check what that screen shows or does. Coverage should confirm the screen displays the player's email and that its button opens the right mail site, so regressions there get caught.

Right now NewEmailAccountIsConfirmedThroughPing waits until ScreenController.instance.current is a GSConfirmMailScreen and then goes straight to checking the sent calls and the ping flow. The screen could show a blank or wrong address, or its mail button could do nothing, and the test would still pass. I want to pin down two things on that screen: the "email" child's UILabel text equals the address typed earlier, racer@example.com, and sending OnClick to the "openMail" child opens the mail site for that domain. I'll read the last entry of Application.openedURLs rather than any count, because other steps may also open URLs.

I'm driving the button with SendMessage("OnClick") instead of the Click helper. Click is probably keyed to button names within a screen, and this target is a plain child transform. The expected URL is the http form of www plus the email's domain. Whether the screen builds that URL exactly that way still needs a look. The header comment should also describe the screen's content.